The group snapshot reports the wrong number of omitted entries when a room's log was already trimmed before being trimmed again. It keeps whichever count is larger instead of counting everything that is missing. It also overestimates the serialized size of strings that contain commas or colons. Both errors make the snapshot misreport what it dropped and how big it is. Omitted counts should be cumulative, and size estimates should match real JSON output.

When the mirror is built, `mirror.Omitted` is set to `Math.Max(room.Omitted, room.Log.Count - mirror.Log.Count)`. That is wrong. `room.Omitted` counts entries dropped before this point, and the difference counts entries cut now. The two sets don't overlap, so the total is their sum. The comment's own example shows the gap: 3 already omitted plus 24 cut should report 27, not 24. I'll change it to a plain sum and rewrite the comment to match. One edge to check: if nothing is cut, the stored count passes through unchanged, which is what we want.

`StringSize` charges two characters for ',' and ':', but inside a JSON string neither is escaped. Only the quote, the backslash and the short control escapes take two, other controls take six, and non-ASCII units take six. So commas and colons should cost one like any other ASCII character, and the doc comment needs the same correction. Tests should cover a log that already has a nonzero omitted count and then gets trimmed, asserting the summed result. They should also check that the size of a string containing commas and colons equals its length plus two for the quotes.